When a call to the application server times out, AS_ApplyUpdates and EjecutarSQL quietly reconnect and send the same request again. A timed-out write may already have run on the server, so resending it can apply it twice. These writes should fail with a COMException instead of being retried.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta. EjecutarSQL does the same thing with com.EjecutarSQL. A timeout does not tell us whether the server ran the request. For a write, calling it again risks applying the update or the SQL statement twice. Reads can probably keep retrying, but these two calls change data. So in both handlers I throw a COMException built from ex.GetType().FullName and Message, the same way the general exception handler reports errors. I could keep the reconnect and skip only the resend, but the caller still needs to learn that the outcome is unknown, so throwing is clearer.

In the tests, a call held on the server past the client timeout must end in a COMException and must not be sent a second time. Mono stops taking sessions once a timed-out channel is closed, so that client has to stay open. The lost-session test relied on EjecutarSQL being retried, so it now needs a read like AS_GetRecords.